When I right-click a data series in a chart, the context menu has no format entry for it. Grid styles and grid walls can be formatted straight from the chart, but to change a series' fill or line I have to open the full chart dialog. I want a format action on the series' context menu that opens the same kind of fill-and-line editor the walls use. Deleting a series can stay in the chart dialog.

The action lookup returns format or delete actions for the grid style and grid wall parts, but for anything else it returns null. The comment there says series, value labels and the vertical grid lines are all edited in the chart dialog, so a series gets no context action. The format path already opens ChartAlphaFillDialog.tryShowForWall for walls. It reads the wall's fill color and line style and builds a BdStyle with ChartDialogHelper.createLineDesc. A series also has a fill color and a line style, so I can follow that same pattern. I get the series with desc.getSeries().get(p.asSerie()) and call a tryShowForSerie variant with dictionary.getEditChartSerie() as the title, passing the chart type and 3D flag as the wall call does.

On the action side I return a new Action only when p.isSerie() and format are both true. It wraps a FormatProc, uses getEditChartSerieContextMenu as its label, and is always enabled through a ConstModel of TRUE. Delete keeps returning null, because removing a series affects the whole series list and belongs in the chart dialog; I'll update the comment to say so. tryShowForSerie and the two dictionary strings need to exist or be added in their own files, which I still have to check. A test should pin down three things: format on a series yields an action, delete on a series yields null, and the editor opens with the selected series' own fill and line.